The batch-flashing form's state fields and helpers have names that are hard to read and in places misleading. Some are misspelled, such as the config array, the ISP length, the lanhe data string and the mode flag. Some say nothing at all, such as a bare run of letters used for the received hex text. One buffer is named as if it holds received USB data when it really holds the command frame we sent and wait to see echoed back. I'd like these renamed to say what they mean, with no change in behaviour, so the next person can follow the ISP, RTC and USB-command flows.

Almost every name I'm touching is a private or public static field on the main form. Congfig_Arr and ipslen are simple misspellings. So is lenhedata, next to the lanhe* fields. fgkeyupdatamdoe is a garbled flag. ssss holds the received text and is reset to null before each ISP step. fgssset belongs to the model-config block, so I'll name it after model setting. The worst case is the usbCmdRxData/usbCmdRxLen pair. Those fields keep the frame we transmitted so its echo can be matched, so calling them Rx sends a reader the wrong way when fgUSBCmdResp handling misbehaves. I'll rename them to Tx and fix the comment to say they hold the sent frame we wait to see echoed.

I'm keeping this a pure rename and not reworking the flows. Changing logic together with names would make any regression hard to trace. The renames also reach autoupdatamode. There the local index is really the model name's length, and the `<= 0` check on it still forces batdatnumber to -1. rxdata222 is the routine that checks the ISP response and sets fgbj, and keupdatamode resets things for the next scan. Each gets a name that says what it does, and the call sites change with them.

Congfig_Arr_axisy and Congfig_Arr_axisy_stop are public instance fields. The curve-log form reads them through f in timer1_Tick and timer5_Tick and clears the stop flag afterwards, so those readers have to change together with the fields. The compiler will catch any I miss there. The test fixture is different: it resets static fields by their names as strings through reflection ("fgssset", "fgkeyupdatamdoe", "ipslen" and others). Those strings won't fail at build time. Left stale, the lookup probably comes back empty and the reset breaks, or state quietly carries over between tests. I still need to search the project for any other string-based references, and the designer file too, in case a renamed member is wired up there.

A test should pin down that every name in the fixture's reset list resolves to a real static field, so a later rename can't slip by unnoticed. The existing ISP/RTC flow tests should pass unchanged, since no condition, bound or timeout such as USB_HB_PROBE_TIMEOUT changes value.